If another app holds the shared memory file open while we call Remember or Forget, the read fails and we write a nearly empty map over everything already stored. Existing entries are wiped. When the file is busy, a write should leave stored memory intact.

Right now Load catches every exception and hands back an empty dictionary. Remember and Forget then add or remove a single key and call Save. So if the read fails with an IOException because another writer has the file open exclusively, we save a map holding at most the one new key. Every other app's entries get erased. For reads, an empty map is an acceptable fallback. For a read-modify-write it is destructive. I'll separate IOException from parse failures. A parse failure still means the file is unreadable, so overwriting it stays the documented behaviour. When Load is asked for a write it will return null on an IOException, and Remember and Forget will bail out. Recall and other plain reads keep the old empty-map result. The doc comment needs updating too. The last-writer-wins race is untouched.

The test stores "pc", locks the file with FileShare.None, and calls Remember and Forget while it is locked. After the lock is released, "pc" must still recall as "desk-7".